Both the check for a newer statute data file and the update of the local copy fetch the server file with the same block of code, which is copied in two places. Any change to how the file is fetched has to be made twice and can drift. Consolidate the fetch so both paths share one implementation, with behaviour unchanged.

Right now CheckForNewStatuteFile and DownloadStatuteFile each create a WebClient in a Using block and call DownloadData on the URL read from ConfigurationManager.AppSettings("StatuteUpdateUrl"). Only the caller differs. The check compares the downloaded bytes against the local file with SequenceEqual, and a failure there reaches the caller. The download path writes the bytes to path & GetLists.StatuteFileName inside a Try, and it returns an error message string instead of throwing. I want one private function in the module that returns the downloaded byte array, and I want both callers to use it.

I return directly from inside the Using block. VB still disposes the client when leaving through Return, so nothing about disposal changes. Behaviour has to stay as it is. A network failure still propagates out of the check. In the download path the call now happens inline as an argument to File.WriteAllBytes, but it is still inside the Try, so its failure still becomes the error message. I'm keeping the helper Private because nothing outside the module needs it. The existing tests for both public functions should keep passing. A useful extra test is that a download failure throws from the check and turns into the returned message from the update.